The point-in-solid check gives wrong answers for non-convex solids. A point in the open notch of a U-shaped extrusion is reported as inside, because the ray on each side passes through one arm. It should be inside only when it truly lies within the solid, whatever the shape.

The check casts two long bounded lines from `pt`. One goes to `pt2`, which is 100000 away at angle `Math.PI`. The other goes to `pt1`, probably in the opposite direction. It then calls `solid.IntersectWithCurve` on each and takes an odd `Count()` to mean inside. The counting is the flaw. `IntersectWithCurve` returns the inside segments of the curve, not the boundary crossings, so the count is not a crossing parity. In a U shape, a point in the gap between the arms gets exactly one segment each way, one per arm. That is odd on both sides, so the point is reported inside.

A point is inside exactly when one of the returned segments begins at it. So for each ray I check whether any segment's `GetEndPoint(0)` is almost equal to `pt`. This handles any number of segments and works for convex and non-convex solids alike. A point sitting on a face depends on the tolerance of `IsAlmostEqualTo` and on how the segment ends are snapped, which probably needs a look.

The test comment about the J7 rule should describe the new rule. The test should use a U-shaped solid and pin down three cases. A point in each arm, such as (1,3,1) and (5,3,1), must be inside. The notch point (3,3,1) must be outside. The existing box cases should still hold.